Searching the home screen's picture list breaks when an item's label is inactive. The search either matches nothing or throws a null reference. Some home panel lists also fail when they are used before anything fills them. Search should find every matching item, hidden or not, and these lists should be usable from the start.

The search loop first deactivates each child of gmeContentItems_Pic. It then calls GetComponentInChildren<Text>() to read the label. That overload skips inactive objects, and the item was just set inactive, so it probably returns null. Reading .text then throws, and the item can never be shown again. Passing true includes inactive children, so the label is found whatever the item's state. I prefer this to reordering the SetActive calls, because the result no longer depends on activation order. The same pattern appears in another part of this partial class, which filters by keyword, and it needs the same fix. An item with no Text component at all would still fail, but none is expected there.

The fields remNum, fuHaos_SYYL and fuHaos_SYMD are declared but never initialised where they are declared. Any Add or Count call before other code assigns them would hit a null. Initialising them to empty lists removes that risk. I still need to check any place that reassigns them. A test should filter a list whose items start inactive and check that the matches come back visible, and that a fresh component's lists are non-null.